The web comments report builder no longer compiles. Its access-level checks for code elements, properties and variables name an access value that the EnvDTE `vsCMAccess` enumeration does not have. The destination-folder picker names browse flags that the SolvaRen folder browser's flag enumeration does not define. I want this code to build against the libraries the project actually references. The report should still label access levels as before, and the folder dialog should keep returning only file-system folders in the newer dialog style.

There are three `Select Case` blocks on `.Access`: one on `celttype`, one on `CodeProperty1` and one on `codeVariable`. Each has a branch for `vsCMAccess.vsCMAccessAssembly` that sets the access text to "Assembly". As far as I can tell, that member is not part of `vsCMAccess` in the EnvDTE reference, so none of the three branches compiles. The fix is to point each branch at `vsCMAccessAssemblyOrFamily`, which is the enumeration's assembly-or-family value, and keep the "Assembly" label.

I am not repurposing `vsCMAccessProject` or `vsCMAccessProjectOrProtected` for this. The comment on the property block says both Friend kinds show as "Project", so those values probably already have their own branches, and reusing them would create duplicate cases or change existing labels. The other branches still need a look to confirm there is no overlap. The `vsCMAccessDefault` → "Public" mapping is not touched.

The same kind of problem is in the folder picker. `BIF_RETURNONLYFSDIRS` and `BIF_NEWDIALOGSTYLE` do not resolve on `SolvaRen.EBrowseForFolderFlags`. Its members for the same meaning are `eBrowseForFolderFlag_ReturnOnlyFSDirs` and `eBrowseForFolderFlag_UseNewUI`, combined with `Or` as now. The title, the owner handle and the rule that an empty selection leaves the box unchanged all stay as they are.

Other files in the add-in have similar stale enum names, such as the editor window type and the `CEFP_MaxDepth` values, and those are being aligned too.

A test should check three things:
- the project compiles;
- an element whose access is assembly-or-family gets the "Assembly" label on the type, property and variable pages;
- the folder dialog still accepts only real directories.